The headless play-through tests cover only a captive being caught, falling, landing and walking. None of the stage gimmicks that act on a captive are exercised: move zones, jump points, spring pads, pipes and dynamite. A regression in any of them, such as a wrong landing spot, a missed launch, a captive stuck kinematic after warping, or dynamite never releasing its hold, would go unnoticed until someone plays the level. I want each of these gimmicks covered by a scenario that checks what the captive actually does and where it ends up.

The existing tests in this class build a stage, cut the captive loose, run the engine, and then check the sequence of ActionStatus values and the final height, which is -3.5 on the ground. The gimmick components Move, JumpPoint, Jumper, Pipe and Dynamite are wired in scenes, not in code, so nothing here builds them. My plan is to assemble each one by hand in a Stage callback, using Prefabs.Zone for the trigger volumes and Build.Go for the plain objects. Their private serialized fields get filled through the Set helper, the same way an inspector would fill them.

The Move zone is needed in two places, so I am making it a small helper. It builds a zone with a child target transform placed at the landing point and sets _Target and _IsRange. With the target at (0.8, -0.5), the check is that the captive ends with x between 0.65 and 0.8 and faces +x (forward.x above 0.9). I am using a range rather than an exact value because the mover probably stops a little short of its target.

For JumpPoint I subscribe to the status stream only after the initial fall has settled. I then send the captive walking through the zone with SetAction and step frame by frame to record its peak height. The sequence should be Move, Gimmick, Jump, Air, Ground, Move, the peak should go above 0.5, and it should land back at -3.5. The spring pad follows the same pattern as a theory. Launching only the attributes a pad targets is the behaviour worth pinning, so a pad targeting BodyS should throw the captive up and one targeting BodyM should not. That probably depends on the captive being BodyS, which I still need to confirm. The pad is built while inactive so that every field is set before its lifecycle callbacks run. _WayDatas has to be an empty list of a private nested WayData type, and I create it by reflection. The way I end up writing that field is awkward: its conditional is always true, so it just yields the empty list, and I could simplify it.

The Pipe scenario places an entry zone and an exit zone several units apart, plus the four endpoint transforms. After 2 seconds Warp should have appeared and the rigidbody should be kinematic. After 3 more seconds the last status should be Move, the body should no longer be kinematic, and the captive should be at (5, -3.5) to one decimal. The edge case that matters most is the kinematic flag being restored after the warp.

Dynamite needs timing driven by the animator, so the fake engine's AnimatorController has to support a trigger parameter, states with a length, and animation events. That support probably needs adding or extending in the engine harness. A Fuse controller goes from Idle to a one-second Fire state whose end event sends AnimEvent's Attack. The checks are staged. At 1 second the captive is stopped, no Blast clone exists, and x is still 0. At 2.5 seconds it is released and the blast exists. Two seconds later the Move zone has carried it to between 0.65 and 0.8.

Other files probably need to change with this: the engine's animator simulation, Engine.Asset for the shell prefab, and possibly Prefabs.Zone accepting an extra component type. I will check each of them rather than assume the current helpers already cover this.